In the Xamarin.Messaging.Ssh handler setup, the message handlers are named h1, h2 and h3. The names say nothing about which message each one handles. Readers have to check each constructor to know what gets registered, so the code is harder to maintain.

CreateHandlers builds three handlers and adds them to the handlers collection. One is a DefaultHandler for AgentStatusMessage that raises AgentStatusChanged with an AgentStatusData. One is a DefaultHandler for ClientStatusMessage that raises ClientStatusChanged with a ClientStatusData. The third is a PingHandler. Their local names, h1, h2 and h3, only number them, so reading the Add calls tells you nothing.

I'll rename the locals to agentStatusHandler, clientStatusHandler and pingHandler. I'm keeping them as locals rather than inlining the constructors into the Add calls, because the lambdas span several lines and nesting them inside Add would hurt readability. The rename is only about names. The lambda bodies and the Add order (agent, client, ping) stay the same, so nothing changes at runtime. These are method locals, so nothing outside the method should refer to them. Tests should not need updating, though a check that all three handlers are still registered would confirm it.